In OrderBaseSvc the drug income-code check uses a bare inline array of 257, 259 and 260. Also, a local variable has the unclear name "etkein". Other services are also moving off magic numbers and cryptic names. The wanted result is that the drug group comes from one shared definition and the names read clearly, with behaviour unchanged.

For report-required barcodes, the method looks up the Atc row and takes its EtkinMaddeKodu, falling back to the upper-cased etkenMaddeKodu. It stores this in a local called etkein and passes it to RaporTakipBilgisiMevcut twice, joined by ||. I am renaming that local to etkinMaddeKodu. Both calls are identical, so the second is redundant. That is worth a separate look, but I leave it alone because this is a naming cleanup. In the stock-movement check, a literal array { 257, 259, 260 } decides whether GelirKodu belongs to the drug group. Other code is getting the same treatment: GelirKodlari.TibbiSarf replaces 258, and a module-code constant replaces 1001114.

I prefer one shared collection, InpatientUtil.GelirKodlariIlacGrubu, over a separate enum comparison at each site. That way every caller that means "drug income codes" uses the same set. It has to hold exactly 257, 259 and 260, and be comparable with GelirKodu ?? 0, so that a null code still falls through as before. A test should confirm that movements with those three codes take the Onkayit branch, and that 258, 0 and null do not.